The designer's "Remove Tab" verb announces that TabPages is changing only after the selected page has already been taken out of the tab control. Undo and other change listeners therefore record the wrong "before" state. The announcement should come while the page is still present.

Right now the remove-tab handler in the tab control designer picks the page at SelectedIndex and calls designInstance.Controls.Remove(removePage). Only after that does it call RaiseComponentChanging for the TabPages property. It then destroys the page and raises ComponentChanged. Anything listening to ComponentChanging, such as an undo engine that snapshots the member, sees the collection with one page already missing, so undoing a removal probably cannot bring the page back correctly. The fix is to move the RaiseComponentChanging call ahead of Controls.Remove and reword the comment that describes the order. I am not wrapping the whole thing in a designer transaction. The announcing/announced pair is already there and only its order is wrong.

In the designer test I subscribe to ComponentChanging from the surface's IComponentChangeService. I filter on the tabs component and on the member named "TabPages", and I record TabPages.Count at that point. With two pages present, the first "Remove Tab" should report 2. The existing checks stay as they are: a second removal leaves zero pages, and the remove verb becomes disabled.